The game scene we build has no special objects in it. The world's list of special-object server names is always empty, and nothing in the world stands in for them, so admins have nothing to switch on. The same scene has two gaps in the chat and admin UI. The player-roles admin tool has no toggle template to copy for each role. Clicking a player found through the chat's find-player view does not open a private chat with them. Special objects should come from the event's world data. Roles should be toggleable in the admin panel. A found player's row should start a private chat.

GameScene builds the world from event-world.json. WorldFile holds room blocks, locations, location zones and activities. The enum containers are filled with names, but ActivitiesSlotsEnumContainer, WorldPartEnumContainer, SpecialObjectServerEnumContainer and SpecialObjectLocalEnumContainer get empty arrays. After the rooms and zones, the app canvas is placed with its popups and the subview slots. Nothing creates a SpecialObjectHolder, so no special object can ever exist in this scene.

I'll extend WorldFile with two lists. The first, specialObjects, is a list of names that feeds the server enum container, so the admin side has ids to turn on. The second is a list of placements, each with a name, server id, local id, activation mode and center. The local ids belong to the program itself: they are the player's vegetation levels. So the local container stays with an empty list, and I'll add a comment saying so. Moving that data into JSON would duplicate something the code already owns.

For each placement I'll place a SpecialObjectHolder under the places root and set its position to the center. I'll also set three fields on its _data. _specialObjectServerId is the placement's index in specialObjects. _specialObjectLocalId is its index in the Persistent list of a new SpecialObjectLocalEnumAttribute. _activationMode is parsed from the mode string into SpecialObjectData.ActivationMode. A missing or misspelled server or local name gives IndexOf of -1, so I'll clamp it with Math.Max to 0 rather than leave a negative id. That quietly falls back to the first entry, which is a tradeoff I accept for data we author ourselves. An unknown mode string makes Enum.Parse throw at build time. I'd rather see that loudly than end up with a wrong mode. The default mode is Server, written with nameof so a rename stays in sync. Holders need the usings for World.Model.DataHolders.

The roles subview keeps a _selectedPlayerUI object whose _container is where it puts copies of _togglePrefab. That template is never assigned. I'll add a "toggles" node under the container, add a Toggle there named "togglePrefab", and set it as the prefab. I'll reach these fields through Placing.Get and SceneBuilder.Set, the same reflection helpers the file already uses. The field names are strings, so a rename in PlayerRolesSubview would only break at build time. Finally, the find-player subview's _itemPrefab UserItem needs _toStartPrivateOnClick set true, so clicking a row opens a private chat. This needs the Chat.Components, Chat.Subviews, PlayerRoles and UnityEngine.UI usings.

I'll update the class summary to mention the special objects. event-world.json itself needs the new specialObjects and specialObjectPlaces entries, which I still need to look at. The ActivityParts and GameActivities work lands alongside and doesn't depend on this.

Tests should pin down several things. The built scene should contain one SpecialObjectHolder per placement. Each should have the expected position, server index, local index and mode. The server enum container should list the JSON names. The roles subview's selected-player panel should have a Toggle template inside its container. The find-player item prefab should start a private chat on click. A driver test that opens the admin roles tool and clicks a found player would cover the behaviour end to end.